The recall card printing screen cannot build against the shared OPUS.Main enums. It asks for a company report-text type for the Norwegian patient recall kind, and the recall card report asks for the same kind under another name. It also checks a scheduler right that lets address-protected patients into the list. None of these names exists, so recall card printing cannot be offered.

Today the report-text type enum ends at Dalnovik = 4194304, and each minor type there has its own power-of-two bit. frmPrintRecallCard needs a PatientRecall type for the Norwegian recall cards, and nothing covers it, so I give it the next free bit, 8388608. rptRecallCard refers to the same type as DentalPro: its cards take the type-100 report texts of the card's own business, where the form takes the active business's. That is the same kind of text, so I make DentalPro an alias of PatientRecall rather than spending another bit. A separate bit would split one stored text across two keys. I still need to check that nothing already stores 8388608.

In the rights enum, the form asks for ViewAll before it lists address-protected patients. That matches the scheduler's second-page All right, which covers printing one's own or all recall cards. I alias it to All, the same way Hide is aliased to NotSet, instead of inventing a new right the database never grants. The other enums, the settings group and the helper types the form uses change alongside. A test should check that DentalPro equals PatientRecall, that the new value does not collide with any existing bit, and that ViewAll resolves to All.